The contacts presentation model reaches the global ContactManager singleton directly for loading, adding, deleting and editing contacts. It should use a contact manager that belongs to the presentation model instance, so the model can be given a different manager, for example in tests, rather than always hitting global state.

Right now every operation in this class goes through ContactManager.Instance. That covers LoadContactSet iterating ContactProviders and calling GetContacts, plus AddContact, DeleteContact and EditContact calling SaveContact or DeleteContact. Because of this the model is welded to one process-wide manager and can't be exercised against a fake. I'm switching these calls to an instance field, _contactMgr. That means LoadContactSet can no longer be static, since it now reads instance state. Its argument check and the Clear call on the contact set stay the same.

Before this builds, the class needs the _contactMgr field to exist and be assigned. Probably that happens through a constructor parameter, possibly with a default of ContactManager.Instance so existing callers keep working. I still need to check that nothing calls LoadContactSet statically, and whether the field can ever be null at call time. A test should build the model with a stub manager and confirm that add, edit and delete go to that stub, that edit and delete return its results, and that loading walks the stub's providers.